The worker classes in the BasePanels namespace (MoveWorker, RemoveWorker, QueryWorker, OpenWorker) and QueryParam carry a no-inlining attribute on nearly every constructor, override and property accessor. It adds clutter, blocks the JIT from inlining trivial members such as the QueryParam auto-properties, and does nothing the code needs. It should go, with behaviour otherwise unchanged.

Almost every member in MoveWorker<T> is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, GetDuplicateString, GetConfirmMoveString, GetRelations and the getter of the TreeListHandler property. The same pattern runs through RemoveWorker, QueryWorker, OpenWorker and QueryParam, which need a using for System.Runtime.CompilerServices only for this. None of these members do anything that depends on their own stack frame being kept. QueryWorker's constructor calls MethodBase.GetCurrentMethod().DeclaringType, but that is a reflection call inside the constructor. It probably does not need the constructor itself to stay un-inlined, though that is worth a quick check. The attribute looks like blanket decoration rather than a deliberate choice, so I'm removing it everywhere in these files rather than keeping it on a chosen few members.

In MoveWorker I'll drop the attribute from each member and drop the now-unused using. The method bodies and signatures stay exactly as they are. In QueryParam the Entity, ParentEntity and Level properties need their attributes on each accessor, so they have to be written out long-hand. Once the attributes are gone they collapse to plain { get; set; } auto-properties, and Equals and GetHashCode keep their logic. Nothing public changes shape. The existing tests for move confirmation strings, relations, and QueryParam equality and hashing should still pass unchanged, and a build check should confirm that no file still needs the removed using.